The moving time-window average over a load cycle picks the wrong element at the window start. The search can also run past the element currently being processed. Averages should be built from the element that actually straddles the window start, without ever looking beyond the current element i.

When timeSinceStart has reached windowSize, the code walks indexTemp forward from timeAverageStart to find where the window begins. Today the loop condition looks one element ahead with getDuration(loadCycle, indexTemp + 1). It advances only while that next element lies completely before the window start, which can leave indexTemp one element off from the element that straddles the start. The only stop is indexTemp >= loadCycle.Count. Because getDuration returns 0 past either end, the lookahead condition can stay true and let indexTemp run beyond the current index i and on to the end of the cycle.

I will make the condition compare the running time directly: keep advancing while timeAverageTemp + windowSize is strictly below timeSinceStart. I will also stop the walk at indexTemp >= i, so the window start can never pass the element being averaged. The strict < is deliberate, so a boundary that falls exactly on the window start stops the walk there. The loop body probably still needs a look to confirm how timeAverageTemp advances with indexTemp. Tests should cover a window start that falls exactly on an element boundary, one inside an element, zero-duration elements, and a window longer than the elapsed history.